The tDecoder constructors and their shared private helper take a ManualResetEvent parameter named doneEvent, but the value is stored in _emptyEvent. The name suggests the event signals that decoding finished, which misleads anyone wiring up the decoder or reading the code. The parameter names should match what the event represents, with no change in behaviour.

Right now both public tDecoder overloads take a ManualResetEvent called doneEvent and pass it straight to the private constructor helper. The helper assigns it to _emptyEvent and assigns resultsEvent to _resultsEvent. So the argument really is the "empty" event, and calling it doneEvent suggests a completion signal it probably isn't. A caller could easily pass the wrong event, or mix it up with resultsEvent when the two sit side by side. The fix is to rename the parameter to emptyEvent in all three signatures and at both call sites. Then the name matches the field it fills, just as resultsEvent already matches _resultsEvent.

Renaming the field to _doneEvent would also line the names up. I'd rather not, because _emptyEvent is likely used elsewhere in the class, and "empty" seems to be the intended meaning. Parameter names are not part of the call signature, so positional callers are unaffected. Any callers that pass this argument by name as doneEvent would break, and I still need to search for them. The order of parameters, the default tryhard of true, and the init and lmImage calls all stay the same. Since behaviour does not change, no new test is needed. Existing decoding tests should still pass and confirm the right event is stored.